Two bugs need fixing. First, when network storage is turned on but no main folder has been chosen, the customer file path is built from a missing folder, so saving and loading customers fails. It should fall back to the customer file in the working folder. Second, OB cost calculations price a budget using whichever union agreement is currently selected in settings, not the one the budget was made under. Old budgets should keep their own pricing.

Today the KundFil getter looks only at NetworkSettings.NetworkMode. When that is on, it passes MainFilePath to Path.Combine, even if MainFilePath is null. Path.Combine rejects a null argument, so the customer file cannot be saved or read at all. I am adding a null check on MainFilePath, and I am updating the doc comment to match. With no main folder chosen, the getter falls back to "Kunder.bin" in the working folder. A test should turn network mode on without a folder, save and reload a customer, and check that "Kunder.bin" exists and the customer comes back intact.

The second fix is in the OB calculation. It takes the union index from settings.GetFörbIndexInklKommunal() with no argument. That reads the union currently selected in settings. The budget's own OBInställningar.sValtFörbund is never consulted. I will pass the budget's union in, which means the overload that takes a union name still needs a look. A test should switch settings to a different union, set a distinctive cost in the budget's own OB table, and assert that the holiday sum uses that cost. In the settings dialog, Cancel should also go through the licence check, so network mode stays off when there is no licence.